In the import layout window, the delimiter dropdown holds a fixed list of display strings. The chosen delimiter is tied to the TipoDelimitador enum only by list position. The form casts the selected index to the enum on save and casts the enum back to an index on load. If anyone reorders, inserts or renames enum members, the list and the enum drift apart without any error, and layouts save and load with the wrong separator. The dropdown should take its options and their labels from the enum itself, and should select and return enum values directly.

Right now the form fills delimitadorComboBox with four hard-coded strings: "; (ponto e vírgula)", ", (vírgula)", "Tabulação" and "| (barra vertical)". When a layout loads, it sets SelectedIndex to (int)leiaute.Delimitador. GetLeiaute does the reverse and casts SelectedIndex to TipoDelimitador. This only works because the string order happens to match the declaration order of PontoEVirgula, Virgula, Tabulacao and BarraVertical, and because the members have implicit values starting at zero. Nothing enforces that match. One edit to the enum would quietly map a stored delimiter to the wrong label.

I don't want to patch this with a local lookup table in the form. I'd rather have the enum own its own descriptions. I'm putting EnumDescricao attributes carrying the same four labels on the TipoDelimitador members. I'm also switching the field to the EnumComboBox from WK.Windows.Forms, built with typeof(TipoDelimitador). That control probably reads the enum members and their descriptions to fill itself, so I drop the Items.AddRange call. Load sets SelectedEnumValue = leiaute.Delimitador, and save casts SelectedEnumValue back to TipoDelimitador. I need the using for WK.Windows.Forms. The existing Name, DropDownStyle.DropDownList and SetBounds settings stay as they are. I still need to confirm how EnumComboBox orders its items and what SelectedEnumValue returns when nothing is selected. The old code would have cast -1 to an out-of-range enum in that case, so I'd like a clear behaviour there instead.

A test should check that loading each TipoDelimitador value selects the item with the matching description. It should also check that GetLeiaute returns the same value it was given, for all four members. It's worth adding one check that the displayed labels equal the EnumDescricao texts, so the user-visible strings stay the same as before.